After a configuration is written to the unit successfully, Undo no longer knows the previous values, so the user cannot roll the write back. A completed write should keep its undo entry, so Undo restores the old values. Only a cancelled write should discard it.

Today the result handling in UnitBaseControl treats Success like Cancelled. Both remove the last entry from m_UndoIndicesCollection and m_UndoBothSidesCollection, the entry Configure pushed. Only Failed keeps it and clears m_CanConfig. Dropping the entry is right for Cancelled, because nothing was written and the controls took their values back. For Success it throws away the old values, so Undo has nothing to write back. I will group Success with Failed: the entry stays and m_CanConfig goes False. Cancelled keeps its removal from both stacks.

The datapoint base class needs the same treatment. Its valrevexConfigureCompleted branch trims UndoValuesCollection; it should only clear m_IsEdited, like the failed case. The T1NMS download check accepts NoChange as success. It should probably require Success alone. A test should confirm that Undo after a successful write restores the prior values, and that a cancelled write leaves both stacks as they were before Configure.